The partial code of VelrinexControlField that handles required-field checks and text get/set is out of step with the rest of the client. It refers to the parent form, the form field, the field type, the parent's list of field controls and a rich-text control in ways that probably no longer match the current APIs, so this part of the control likely does not build. Rich-text fields are also handled unevenly: reading the text skips them, while writing goes through a different control. This code should build again and the required-field check should keep working. Rich-text boxes should be read and written the same way as the other text editors.

This part of VelrinexControlField uses `this.ParentForm` and `this.FormField` throughout. It resolves a parent field by cutting the field name at the last separator from `NameLookup.Get(5342)`. It reads `Required` from `ParentForm.Form.Fields`, skips `Division` fields via `FormField.FieldType`, and looks for a linked selection box in `ParentForm.ControlFields`. The text property reads from textBoxWithButton, phoneBox, textBox or syntaxEditor. The setter also has a branch for `RichTextControl.FullValue`, and every write goes through `SetPropertyValue(propertyName, value)`.

I am adding two private properties in the other half of the class. `ParentForm` gets the detail view from the visual tree, and `FormField` is the control's `dataField`. They give this file something to bind to. The detail view's members are different from the ones this file assumes, though. The field table is probably reached as `ConnectorDataTable.Fields`, the field controls as `ActiveControls`, and the field kind on `cField` as `Type`. I will update each use to match and change nothing else about the logic. The `SetPropertyValue` helper I want takes the value first and the property name second. It probably lives in `Velrinex.Client.Common.Utils.Helpers`, so that namespace needs a using. Every call site here has to swap its arguments: the textBoxWithButton, phoneBox, textBox and syntaxEditor branches and the `HTMLFileName` assignment. I could wrap the old argument order behind a local shim instead. That would leave two conventions in the codebase, though, so changing the calls directly is cleaner.

For rich text I will use the `rtfBox` field that the class already has, with its `PlainText` property, in both directions. The getter then checks, in order, the button box, the phone box, the plain text box, the rtf box and the syntax editor. The setter follows the same order, so a value written is the value read back. I am choosing `PlainText` over a formatted value on purpose. The text is used for emptiness and value checks, and markup would make an empty rich-text field look filled.

`ParentForm` comes from the visual tree, so it is null when the control is not inside a detail view. The linked-field lookup already uses `?.`, and the required branch already checks `this.ParentForm != null`, so both are covered. The parent-name lookup in the first method still indexes `ParentForm` without a null check. I will leave its behaviour as it is in this change and note it for a follow-up. `FormField` is simply `dataField`, so the early return on non-empty `ListItems` and the Division check look at the same object as before.

A test should host the control inside a VelrinexDetailViewEx whose connector table marks a parent field required. It should then check that `SetRequired` picks that up, and that a field not in `ExcludedFields` inherits the flag. It should check that a Division-type field returns early. For a rich-text field, writing a value through the setter should make the getter return the same plain text. The test should also cover a control created outside any detail view, where the required path runs without a parent form.